When a thermal bridge is imported from XML in FrmPonti, the structure it creates and adds to the project's components has no computed transmittance, so its U value is wrong until something else recalculates it. After import, that structure's U should already be correct.

In ModXml the import builds the structure and, depending on the case (case 4 calls po.SelStrutt(stru, 0, 2, 0)), selects it into the bridge. The structure is then registered among the project components, but nobody calls stru.CalcTot(). So its totals, and U among them, stay at their initial values. The fix is to call CalcTot right after the Select block, inside the same If, so every case gets it. I prefer this to recalculating later in the form because the importer is the place where the structure is built, and any other caller of the import gets consistent data too. I still need to check that CalcTot has no side effects that depend on state set later.

The existing test PonteImportatoDaXmlColNomeDelFile already imports a sample file. I'll extend it to check that the single ParProg entry has U equal to 1/(0.13+0.6+0.04) to three decimals. Those are the surface resistances plus the layer resistance in the sample.